When the default institution stored in the browser session is 0 (no institution), loading the scheduling component crashes because no institution comes back for that id. In that case the component should open normally and keep registration option 1, without failing.

The component reads "default-institution" from session storage through JS interop. If that value parses as an integer, it calls _institutionsService.GetAsync(tenantId) and then reads StudentPortalAllowStudentRegistration and StudentPortalRegistrationMustBeReviewed on the result. An id of 0 means "no institution", and GetAsync probably returns null for it. The next property access then throws a null reference, and the component's setup never finishes. Checking for 0 before the lookup would cover only that sentinel. Null-conditional access with explicit comparisons covers 0 and any other id the lookup cannot find.

Using tenant?.StudentPortalAllowStudentRegistration == false and tenant?.StudentPortalRegistrationMustBeReviewed == true means a null tenant matches neither branch, so PortalRegistrationOptionId keeps its default of 1. A real tenant behaves exactly as it does now. I also update the comment so it covers id 0. Tests should check that a null tenant leaves option 1, that disallowed registration gives 3, and that required review gives 2. I still need to confirm what GetAsync does with 0.